Several test classes each carry their own copy of a helper that answers the pipe-diameter dialog and runs `gx_section_labeling` with leaders of 8 before the real input. The copies differ slightly and are drifting apart. The tests should share one labeling setup. Some tests also spell out fully qualified `System.Math` and Windows Forms type names where short names would do.

Right now LabelTests and SymbolTests each have a private static `Labeled`. Both answer `FormGxGuanJing` with a DN pipe diameter and draw `"gx_section_labeling\n50,0\n8\n"` followed by the input. The LabelTests copy takes a `dn` parameter and the SymbolTests copy does not. SheetTests' `Framed` repeats the same steps inline, and it is the only one that passes a `setup` action on to `Draw`. The shared `Acad` class already owns `Draw` and `Run`, so one `Labeled(input, dn = 100, setup = null)` belongs next to `Draw`. It keeps the 8 leader length, defaults DN to 100 and forwards `setup`, which together cover every caller.

Moving it changes the order in SheetTests. `InitializeEnvirenment\n0.5\n1` used to run before the labeling and now runs after it. I need to check that the frame assertions still hold. With the private copies gone, each caller binds to the shared helper through the static import of `Acad`. That import probably also brings `Math` and the Forms types into scope, which is why the short names work. The existing tests are the check: they must still pass unchanged.